When a social post finishes and SFSocialManager stops blocking input, it destroys every CanvasGroup it finds, including ones a canvas already had, such as the HUD's own group. Unblocking should remove only the groups that blocking created, and leave pre-existing groups in place and interactable again.

Today BlockInput(true) walks the canvases. Where a canvas has no CanvasGroup it adds one, and every group gets interactable set to false. BlockInput(false) sets interactable back to true and then calls Destroy on whatever group it finds. It cannot tell a group it created from one that was part of the scene, so a HUD whose layout or fading relies on its own CanvasGroup loses it after any post.

I'll have the manager keep a list of the groups it adds while blocking. On unblock, it still re-enables interaction on every group, but it destroys a group only if removing it from that list succeeds. Removing the entry as it goes also keeps the list from holding onto groups after they are destroyed. The existing doc comment that describes the destroy-everything behaviour has to be updated to match.

For the test, I'll load the player level, let it run, and take the CanvasGroup on the SFHUD. Then I post a Facebook story, step the engine, and assert that the reference still resolves, meaning the HUD's group survived unblocking.